In the port battle UI code, several parameter and local variable names are cryptic or misleading. In the fleet slot stats panel, the attacking-fleet damage text setters take an attack action parameter named `atks`, which tells a reader nothing. The names should describe what they hold so the battle display code is easier to follow and safer to change. Behaviour must stay exactly the same.

In `PortBattleFleetSlotStatsPanel`, `SetAttackingFleetShieldsDamageText` and `SetAttackingFleetIntegrityDamageText` each take a `FleetToFleetAttackActionLogic` named `atks`. Each passes it to its `...Text2` partial counterpart, activates the damage text object, and fills the text with the reflected shields or integrity damage from `GetAttack()`. The abbreviation looks like "attacks" and hides that this is a single attack action. I'm renaming it to `attackAction` in both methods, at every use inside the body. C# parameter names are not part of the overload signature, so callers that pass arguments by position are unaffected. Any caller using named arguments would break, so I still need to search for `atks:`. The `...Text2` partial methods have their own parameter names, so they need no change.

The same cleanup fits nearby files. In both fleet slot logic classes, `GetShipCountText` stores the found transform in a variable called `portBattleSlotStatsPanel`, but that transform is the "FleetSlotCountText" object, so I'm calling it `shipCountText`. In `PortBattleInfoPanel`, `InitAttackerImage` takes a `GameObject` named `attacker` whose only use is setting an image sprite, so I'm naming it `captainImage`. The alpha increment for the defending captain reads its value into a variable called `attackingFleetCaptainImageAlpha`, which I'm renaming to `defendingFleetCaptainImageAlpha`. These are renames only, so the existing UI behaviour is what any test needs to hold: the damage texts show the reflected values and become active, and the defending captain's alpha rises by 0.02.